Saving an operation manages its own savepoint by hand on a leased connection: it issues the savepoint, rollback and release statements itself and keeps a private helper for them. Nothing else uses that helper. The operation row and its payloads still have to be written atomically, and the optimistic version check has to keep working. This write should use the database's shared transaction handling instead of its own, so every writer follows one consistent way of grouping statements.

Right now the save method leases a connection, executes "SAVEPOINT save_operation;", runs the insert-or-update of the operation row and the payload writes inside a try block, and on any exception runs "ROLLBACK TO save_operation; RELEASE save_operation;" with CancellationToken.None before rethrowing. On success it releases the savepoint. The static ExecuteAsync helper exists only for those control statements. This is a hand-rolled copy of what _db.InTransactionAsync probably already does, and how it behaves when a transaction is already open needs a look. I'll wrap the whole body in _db.InTransactionAsync(async () => { ... }, ct). The lease is taken inside the delegate. Then I drop the try/catch and the ExecuteAsync helper. I am assuming the lease taken inside the delegate is on the same connection the transaction runs on. That needs checking in the database class, or the writes would land outside the transaction.

operation.MarkPersisted(newVersion) has to stay after the transaction call, so a failure or a stale-version rejection leaves the instance at its old version. The existing comment says so. I still need to check how InTransactionAsync handles cancellation during rollback, since the old code deliberately rolled back with CancellationToken.None. Tests should pin down three things. A payload write that fails leaves neither the row nor any payloads behind and the version unchanged. A stale version is rejected without partial writes. A normal save bumps the version once.